The folder tree built from a folder does not work with paths. Asking a node for its full path gives the wrong result, and selecting a folder by path fails, so the selected folder's path cannot be read back. Lookup by path should work from the root down.

Both the root node and each folder node are created with only their display text: the whole path for the root, and the folder name for each child. Their Name stays empty. GetFullPath builds a node's path from Name, not from Text. So every node in this tree produces an empty or wrong path. That probably explains why node_select cannot match a path and get_select_node_path returns nothing useful. I could make GetFullPath read Text instead, but other callers probably rely on it using Name, and Name is the key the tree lookups use. So I give both kinds of node a Name equal to their text. I will note that rule in a comment at the root.

The empty placeholder child stays unnamed. That is fine because child_node_set clears it before loading real folders. A test should build the tree over a temporary folder that contains a nested a\b. It should check that the root's GetFullPath equals that folder, that node_select finds b, and that get_select_node_path returns b.